Restarting the scheduler timer while the thread pool is busy can leave it dead: the new period never fires and scheduled tasks stop running without any error. A restart should always leave a working timer, whatever the load on the pool.

Today Stop, which Start calls to clear any previous wait, sets signalToTimer and sleeps for 30 ms. The idea is that PeriodicProcess runs for that signal (timeout false) and unregisters the old handle before Start replaces it. That only works if a pool thread picks up the callback within the sleep. If the pool is saturated, the callback runs late. By then Timerhandle already refers to the wait that Start just registered, so the late callback unregisters the new wait and the timer never fires.

I could make the sleep longer or wait for the callback to confirm, but either one still depends on pool scheduling. Calling Timerhandle.Unregister(null) inside Stop, guarded for null, cancels the pending wait synchronously, so no stale callback can run afterwards. I keep the signal and the sleep after it, and I will check that the set event cannot trigger the next wait. The XML comments on PeriodicProcess and Start need rewording to match. A test should start with a long period, block the pool with many work items, restart with a short period, release the pool, and assert that the fired event arrives within a bounded wait.